In the correction types list, an inactive type should read as its title followed by " (не используется)". Right now the displayed text for such entries is probably not built from the title, so inactive types may be hard to recognise. Add a test that pins the expected text.

In frmCorrectTypes the lstItems_Format handler does e.Value &= " (не используется)" when e.ListItem.Active is false. That assumes e.Value already holds the title when Format fires. It probably does not. It depends on how the list's DisplayMember or the item's ToString is set up, which I still need to check. If it holds the FinanceZPCorrectType object itself, concatenating fails at run time because & is not defined for that type and String, rather than producing the title. Active items skip the handler's branch, so they keep the list's default text.

I want the inactive text to come from the item's own data, not from whatever e.Value happens to contain. So I set e.Value = e.ListItem.Title & " (не используется)". The other option is to change DisplayMember or override ToString, but that has wider effects.

The test should pin one inactive type with a unique title. It saves the type and checks that t.Save() succeeds, reporting S.LastException on failure. It then opens the form, finds the item by ID in lstItems, and asserts that GetItemText equals the title plus the suffix. The form is closed in a Finally.